The Windows 8.1 BTLE sensor class spells out full namespaces in places where the short names would do. Exceptions are thrown as System.Exception, and the notification and battery buffers are read with Windows.Storage.Streams.DataReader.FromBuffer, while the rest of the file already uses short names such as IBuffer. This mix makes the connection and data-handling code noisier and harder to read than it should be. I want these references shortened to match the rest of the file, with no change in behaviour, in exception messages, or in how the bytes are read.

Several spots in this class fully qualify types. The connect sequence throws System.Exception when it fails to discover LANTELIN_DATA_CHAR, BATTERY_SERVICE or BATTERY_LEVEL_CHAR, and it does the same when WriteClientCharacteristicConfigurationDescriptorAsync returns a status other than GattCommunicationStatus.Success. Both the characteristic-changed handler and the battery buffer reader call Windows.Storage.Streams.DataReader.FromBuffer. Nearby code uses short names: IBuffer, GattCommunicationStatus and GattClientCharacteristicConfigurationDescriptorValue appear unqualified. That tells me the file already has using directives for the GATT namespace and for Windows.Storage.Streams, since IBuffer lives there. It very likely imports System too, though I still need to confirm that at the top of the file.

The fix is to drop the redundant qualification. I won't add type aliases or a helper to build the reader. That would bring in new names for a purely cosmetic cleanup, while the imports the file already uses cover both types.

The edge case to watch is name resolution. Inside namespace libBTLESensor.Windows81, a bare Exception or DataReader must not bind to some other type that shares the name. I'll check that nothing in the project declares an Exception type in an enclosing namespace or in another imported namespace. The same goes for DataReader, since an ambiguity between two imported namespaces would stop the build. There is a second catch. Because the namespace contains a segment called Windows81 under libBTLESensor, any Windows.* lookup resolves against the outer Windows namespace only if nothing nearer shadows it. Removing the qualified form sidesteps that issue. If System or Windows.Storage.Streams turns out not to be imported, I'll add the using directive. No other file needs changes.

Nothing observable changes. The exception messages keep their exact text, including "NOT_FOUND: " concatenated with the status. The reader still fills a byte array of buffer.Length bytes before passing it to SetBTLEData or SetBatteryLevel. A clean build is the main check. Beyond that, any existing tests that feed a buffer through the characteristic-changed handler should still see the same bytes arrive at SetBTLEData, and a failed discovery should still throw with the same message.